Free coins and the rent-car timer count down from the same login stamp, but time gets counted twice or not at all depending on what runs. Repeated checks while coins are ready take the same interval off the rent timer again. Claiming coins or resetting the rent timer drops the other countdown's elapsed time. Each interval should come off both countdowns exactly once.

Today `SetRewardTime` takes the time since `LastTimeLogin` off both `RentCarTimer` and `LeftTime`. It only moves the stamp while coins are pending. Once coins are ready, every later call measures from the old stamp and takes the whole, growing interval off the rent timer again. `ResetFreeMoney` moves the stamp without first charging the rent timer. `ResetRentCarTime` moves it without charging the free-coin countdown. Either way, that interval is lost for the other countdown. Giving each countdown its own stamp would change the saved data, so I keep one stamp and make every place that moves it settle both countdowns first.

In the ready branch, `SetRewardTime` pins `LeftTime` to 0 and moves the stamp. `ResetFreeMoney` passes the elapsed time to `UpdateRentCarTime` before stamping, but skips this when the stamp is empty, since `LoadData` allows that. `ResetRentCarTime` calls `SetRewardTime(false)` first. A ready rent timer is held at 0. The test calls `SetRewardTime` twice and expects the rent timer to lose about 100 seconds only once. It then checks the same for each reset, with tolerant ranges for clock drift.